The repository classes in the data-access layer are cluttered with locals that are declared and often allocated but never read. Examples are lists of DTOs built and thrown away, ArrayLists made for parameters that are never passed, DataSets that get replaced before anyone reads them, and a table-name string the procedure never receives. This produces compiler warnings and wasted allocations. It also misleads readers, who may assume these objects feed into the queries. The clean-up should remove that dead state across the study product repository and its sibling repositories, without changing any query, parameter or return value.

In the study product repository, several methods set up state that nothing reads. GetStudyProduct declares an objConsumableStore list and allocates it inside the try, then never touches it. GetStudyProductAuditTrailColor and GetStudyProductVerification do the same at the top of the method. Two of the save paths create an alParameters ArrayList, but all the real parameters go into a Hashtable named htcommon. GetSponsorNameRepository creates a DataSet it never uses. The product-transfer method assigns TABLENAME from clsTableName.StudyProductTransactionHdr, and a comment already admits the value is never passed to the procedure.

The cause is copy-paste scaffolding, probably. Many methods began from the same template with a list, an ArrayList and a DataSet, and the list and the ArrayList ended up unused. I could leave these in place and suppress the warnings, or I could wire something like TABLENAME into the call so it isn't dead. Wiring it up would change what reaches the database, which I don't want in a clean-up. So I delete the locals, and the stale comment about TABLENAME goes with them. GetStudyProductVerification keeps its own TABLENAME, because that one is presumably still used further down and needs a quick check.

For each deletion I have to confirm the local really is unread. That means no later reference in the method, no use in a catch or finally, and in GetStudyProduct the ds that stays is still the one that gets returned from. Constructing an empty DataSet, List or ArrayList has no side effects, so removing them can't change behaviour. The allocations of objSqlHelper and htcommon stay exactly as they are.

The same pattern runs through the transporter, storage area, sponsor, scope, reason, status-of-stock and profile repositories, and all of them should get the same treatment. Each one needs the same "never read" check before deleting. A successful build with the unused-variable warnings gone is the main signal. Beyond that, the existing tests, or a quick call through each touched method, should return the same DataTable as before.